When several projects are open, locking or unlocking the budget cost in one project changes the cost-lock state on every open resource bank screen, including screens for unrelated projects. A resource bank screen should only follow the cost lock of its own project. Separately, reloading the bank's resource list should update the view safely from a background continuation.

Right now the resource bank presenter subscribes to BudgetModifiedArgs and assigns args.IsCostLocked straight to View.IsBudgetCostLocked, with no project check. The budgeting side publishes the event after saving all budgets, but the event doesn't say which project it concerns. Every subscriber therefore reacts, which is the cross-project leak. The fix is to have the event carry a project id, set as an init-only property like IsCostLocked. The budgeting presenter sets it from _project.Id when publishing, and this handler compares it to _projectId before touching the view. I prefer filtering at the subscriber over adding a per-project topic, because the event bus usage stays the same. Any other publishers of BudgetModifiedArgs probably still need checking. A publisher that never sets the id leaves it at Guid.Empty, and no project screen would match that. A test should publish for another project and assert the lock stays unchanged, then publish for the same project and assert it updates.

While I'm in here, the reload path awaits GetResourceTreeAsync and then sets View.Resources outside Invoke, while only ReloadBank was marshalled. I'm moving both into a single Invoke so the list assignment and the reload happen together on the UI thread.